The combat AI routines that choose which carried item an NPC uses wrap every item lookup in an explicit cast to GameItem, even though the lookup is already asked for GameItem. The repeated casts add noise to code that is already dense with identifier checks and RNG rolls, and they suggest to readers and analyzers that the lookup might return something else. I want these redundant casts gone so the AI logic reads cleanly and the IDE stops flagging it. Item selection, roll order and odds must stay exactly as they are now.

The AI turn handlers in DirectoryCombatAI all follow one pattern. They look up a carried item with GraphUtils.FindChildType<GameItem>, passing the NPC, a predicate on item.identifier and null. If the item is present, and usually a roll or health check passes, they call ChangePlayingEntityAbility, use the ability, expel consumables from their parentInventory and return. Every one of these lookups is written as (GameItem)GraphUtils.FindChildType<GameItem>(...). That covers the bicarsole pill check in ai_stage 1, the injector, overwatch and grenade cascade, the grenade-first routine built around debuffed targets, and the medic-style routine with injectors and bandages.

The cast is redundant because the generic call already carries the type argument GameItem. FindChildType<T> probably returns T, so the cast converts GameItem to GameItem and does nothing. I still need to confirm the return type in GraphUtils before relying on that. The strongest signal is the first lookup, which is declared with var and whose result goes straight into ChangePlayingEntityAbility. If the method returned something weaker than GameItem, removing the cast would change what var infers, and either that call or the later item.parentInventory access would stop compiling. So the build itself checks the assumption, which matters most at that site. The other sites assign to a variable already declared as GameItem.

I am removing the casts and leaving everything else alone. I could also collapse the repeated lookups, for example the grenade lookup that runs twice in a row in the debuff routine, or fold the identifier predicates into shared helpers. Either would be a behavioural refactor dressed up as cleanup. The second grenade lookup only runs when the branch before it did not fire, since that branch returns whenever it expels the first grenade, so it finds the same item. The RNG.Roll calls are also evaluated before the null checks, which the existing comment spells out with its 75%, 10% and 15% breakdown. Reordering any of that would shift how often the random stream is consumed. Those stay exactly as they are.

On edge cases, a null result passes through an explicit reference cast unchanged, so the item != null guards behave the same with or without the cast. No value-type conversion is involved, so nothing gets boxed or truncated. The lambdas keep using a parameter named item while a local item is in scope. That compiles today, and I am not touching it here.

The same sort of tidy-up fits elsewhere and I am doing it alongside this. In the onLoaded wiring for items such as the glass shard and the gambler's coin, the anonymous delegate is cast to Action<GameItem> even though its parameter list and void body already give it that natural type. In the character status text, both operands of each progress-bar ratio are cast to float, when casting the divisor alone already makes the division floating point. Because one operand is still float, the armor, morale and thirst ratios stay non-integer divisions. The thirst label's integer division by 10 is separate and stays as it is.

There is no new logic to test, so the useful check is that nothing moves. A test should fix the RNG seed, give an NPC a known inventory, such as overwatch plus a grenade, or an injector at health 45 or below, and assert which ability is chosen and which item is expelled. Run against the code before and after, it should give identical outcomes. A clean build with no new warnings, especially at the var site, is the other half of the check.